Saving or loading a scene file, a points-of-view file, or an extension description can leave the file locked. When writing or reading the XML fails partway, for example on a malformed or truncated file, the open file handle is never released. Until the process exits, the user cannot retry the load, overwrite the file, or delete it. I want every one of these save and load paths to release the file in all cases, whether the operation succeeds or throws. The existing behaviour and return values should otherwise stay the same.

Four methods in this class follow the same pattern. Two save and two load, covering a GlSceneInfo and a List<PointOfView>. Each one creates a FileStream, hands it to an XmlSerializer, and calls fileStream.Close() later, all inside a try block. The same pattern shows up in ExtensionDll.FileLoad in another file. That method's summary even says that the stream stays open if deserializing throws. So the leak is already known; it just hasn't been fixed.

The cause is simple. Close() only runs when Serialize or Deserialize returns normally. If either one throws, control jumps to the catch and the stream is never closed. A bad XML file, or an object the serializer rejects, then leaves the handle open until the finalizer eventually runs. During that time the file is locked against other opens. The scene load is worse than the others: its Close() sits after all the field copying, so anything that throws during the copy leaks the stream too.

I'll wrap each FileStream in a using block that covers only the serialize or deserialize call. Putting Close() in a finally would also work, but it needs the variable declared outside the try and a null check. The using form is shorter and matches the rest of the codebase's idioms. For the loads, I'll declare the result variable (sceneInfo, Lov) before the block, assign it inside, and do the field copying afterwards, once the file is already released. The deserialized objects don't depend on the stream, so copying them after disposal is fine. The XmlReader built with XmlReader.Create over the stream isn't disposed separately. Disposing the underlying FileStream is what releases the file, and that's what matters here. The DtdProcessing and XmlResolver settings stay exactly as they are. If the FileStream constructor itself throws, there is nothing to dispose and the catch handles it as before.

Some things stay the same: the catch blocks, the return values, and the fact that FileMode.Create truncates the target before serializing. That truncation means a failed save can still leave a partial file, but fixing it is a separate concern from releasing the handle. The summary comment on ExtensionDll.FileLoad has to lose its remark about the stream staying open, since it will no longer be true. Any other FileStream-plus-serializer code in the project probably deserves a look for the same pattern.

A test should feed each load method a malformed XML file, check that it reports failure, and then check that the same file can immediately be opened for exclusive write or deleted. A save test should check that the written file can be reopened right after the call returns. Round-tripping a scene and a points-of-view list would confirm that moving the field copying after the stream closes changes nothing in the loaded values.